The hash code of this policy model object disagrees with its equality check. Two instances whose PortMirroringFilters lists hold the same items in different list objects compare equal but can hash differently. That breaks dictionaries, hash sets and deduplication that rely on the two agreeing.

Right now GetHashCode folds in PortMirroringFilters.GetHashCode(), which is the list's reference hash and not a hash of its contents. The existing comment already says so: equal lists in separate instances can give different hashes while Equals reports them equal. Equals probably compares the filters element by element in order, so the hash has to be built the same way. I'll walk the list and mix each filter's hash into the running value with the same multiply-by-59 pattern. I'll use 0 for null entries so a null item doesn't throw. I'll keep the order-sensitive fold rather than something order-independent like XOR, so it matches an ordered comparison.

The existing null check on the list stays, and so does the unconditional ProfileType and SnapLength hashing after it. I need to confirm that the filter type itself has a content-based GetHashCode, or equal filters will still hash apart. I'll also check whether Equals treats a null list and an empty list as equal, since the new code hashes both the same. A test should build two objects with separate but equal filter lists and assert that their hashes match, and include a list containing a null entry.